Ledger paper is registered with a size of 11 by 17 millimeters. That is tiny, and it looks like the inch figures were typed in as millimeters. Anything that looks up paper dimensions by kind therefore gets a wrong result for Ledger. Ledger should give the same physical size as Tabloid, 279 by 432 millimeters, so that page layout for Ledger documents comes out correct.

The static table in PageSetup maps each PaperKind to a ColorRange that holds width, height and a LengthUnit. All the entries nearby use millimeters: Tabloid is 279 by 432, Legal is 216 by 356, Letter is 216 by 279. Ledger, though, is listed as 11 by 17 with LengthUnit.Millimeter. The 11 by 17 are clearly inch values, but they are tagged as millimeters. Ledger has the same dimensions as Tabloid, only used in landscape.

Another fix would be to keep 11 by 17 and switch the unit to inches. I'd rather keep every entry in millimeters and use the values Tabloid already has, 279 by 432. That keeps the table consistent and avoids depending on how an inch unit would convert or round. I'm unsure whether Ledger should be stored in landscape order, 432 by 279. The table seems to store portrait dimensions, so I'll match Tabloid and leave orientation to whatever code applies it; that part still needs a look. A test should look up PaperKind.Ledger and check that it returns 279 by 432 millimeters, the same as Tabloid.